The parameter of `Borrar` is named `paso` ("step"), but it is really the player number. It is compared against `Luz.jugador` and picks which of `pj1`–`pj4` to clear. That name misleads anyone reading or calling the method. The name should say it is a player number, and behaviour must not change.

Today `General.Borrar(int paso)` does two things. It sets `pj1`, `pj2`, `pj3` or `pj4` to false when `paso` is 1, 2, 3 or 4. It then destroys every "Luz"-tagged object whose `Luz.jugador` equals `paso`. So the argument is a player index, and "paso" hides that. It also doesn't match the field it is compared to. `CTF.Borrar` has the same parameter, so I'm renaming it to `jugador` in both places to keep the two game-mode controllers consistent. The name matches the `Luz` field, which makes the comparison read naturally. A value outside 1–4 still clears no flag but still removes matching trails.

The rename is local to the method, and C# callers pass the argument by position. Callers probably don't need changes, but I'll check for any named-argument uses of `paso:`. I'll also adjust the CTF comment that mentions `paso`. The ordering comment in `General` stays valid, because the death flag is still set before the trails are destroyed. Nothing new needs testing. Existing behaviour should hold: calling `Borrar(2)` clears `pj2` and destroys only player 2's trails.